The music box page has two problems. Opening it while something is playing can crash when no icon is currently selected, because it tries to highlight an icon that does not exist. A pending delayed gamepad activation can also still fire after a speech or watch command starts music, or after the user presses Back. The result is a second activation, or an activation on a page the user has already left. The page should load cleanly, and each user action should win over any delayed activation still waiting.

On page load, the code adds "active-animation" to _icons[_currentSelectedIndex] whenever MusicBoxSettings.CurrentPlaying is non-empty. Nothing checks the index first. If _currentSelectedIndex is -1, or is at or past _icons.Count, the indexer throws. I'll guard it so the animation is added only when the index satisfies zero ≤ index < _icons.Count. The earlier SelectIcon path keeps its own condition.

There is also an _activationDelayTokenSource that probably drives a delayed gamepad activation. StartSpeechMusic and StartWatchMusic set SpeechTrigger and call ActivateIcon directly, but they leave any pending delay running, so it could activate a second time. OnBackButtonClick already cancels the navigation token so the view does not navigate back twice. I'll cancel the activation token at the top of all three handlers, using null-conditional calls since the source may not exist yet. I still need to check that the delayed task handles cancellation without an unobserved exception. Tests should cover loading with playback active and an index out of range, and a speech or back action during the delay, where exactly one activation, or none after Back, must follow.